When nothing is ahead of or behind a traveling entity, its gap functions can still end up reading as zero in expressions, which looks like another entity right against it. That misleads any logic that tests how close the neighbour is. A missing neighbour should read as an infinite gap whenever NaN would otherwise become zero. Likewise, the front speed with no entity ahead should be plain positive infinity.

Right now the trailing and leading gap functions take the NaN that GetTrailingGap or GetLeadingGap returns when there is no entity to measure against. They turn it into positive infinity only when the run context's UsesInfinityForMissingDistance says so, and otherwise pass the NaN through. The danger is not tied to that setting, though. It comes from the run turning NaN into zero in expressions, because a zero gap reads as an entity right ahead. So I want the condition to follow ChangeNaNToZeroInExpressions directly. When NaN would be zeroed, we substitute infinity. When it would stay NaN, passing it through is harmless and stays as it is. I'll update the comment above the trailing-gap check to give that reason.

The front-speed branch for "no entity ahead on the link" returns GetRunContext().GetInfinity(), whatever value the run supplies. It should return double.PositiveInfinity, so the missing-neighbour case reads the same in the gap and speed functions. Its comment still calls this "the run's infinity value" and needs adjusting too. Tests should pin down four cases. With NaN-to-zero on, a missing neighbour gives a positive-infinity gap on both sides. With it off, the gap stays NaN. A real gap is untouched either way. Front speed with nothing ahead is exactly positive infinity.